Two tests each switch the process time zone to America/New_York by hand: they save TZ, set it, clear the TimeZoneInfo cache, and restore it in a finally block. The copies can drift apart. The tests should share one way to run code in a foreign time zone and always restore the original.

In this test the "Zeitbuchungen erzeugen" step runs under America/New_York so that bookings are created outside the German zone. The code saves the TZ environment variable, sets the new zone and calls TimeZoneInfo.ClearCachedData. It then runs the action and waits for the second message, and a finally block restores TZ and clears the cache again. UebernachtungenRegelnUndStornoWestlichVonUtc has the same bracket around its whole Umgebung block. I'm moving this into a static Umgebung.InZeitzone(zeitzone, arbeit) helper that keeps the same try/finally semantics, next to the other static helpers on Umgebung.

A using-style disposable would also work, but the lambda form keeps both call sites nearly identical and leaves no way to forget the restore. Edge cases: if TZ was unset, the helper gets null and setting it back to null removes the variable again, as before. Clearing the cache on both sides is still needed, because TimeZoneInfo.Local is cached. Exceptions from the action still propagate after the restore. The assertion on the message text stays outside the lambda, after the zone has been restored, just as before.